Form components built on the shared component base cannot change how their requested minimum and maximum width behave. The base also lacks things several components need: a hook to refresh derived values before the component is written, a common way to pick the text attributes to draw with, and a sorted list of CSS class names already used on the form for the "Css Class" pickers.

Today SilverFormComponentBase is an abstract, non-partial ContentControl. RequestedMinWidth and RequestedMaxWidth are plain non-virtual properties backed by requestedMinWidth and requestedMaxWidth. A subclass that must react to these values, or keep something derived in step with them, can only hide them with new. That is bypassed by any code holding a base-typed reference, and the designer probably reaches components that way. So I am making both properties virtual and leaving their attributes and bodies alone. I still need to check that the designer's reflection reads PropertyClassification, WritableValue and PropertyHiddenByValue correctly from an override.

The file is already long, so I am making the class partial and putting the new members in a second part. That part implements IBeforeWrite with an empty virtual BeforeWrite, adds GetLabelAttributes, and adds CssClassList. GetLabelAttributes returns a fresh LabelAttributes when useFormFont is set or the given attributes are null. CssClassList walks the surface's root container when there is one and otherwise the component itself along with any children it contains. It reads every public string property whose name ends in "CssClass", splits each value on spaces, removes duplicates by ordinal comparison, and sorts the result ignoring case. Tests should cover: an override being called through a base reference; nested children being collected; blank values being skipped; duplicates collapsing; and the fallback when there is no surface.